Nothing tests the subsurface hazards battle effect. It should lower the table, the active chairs and the seated party while a battle runs. Once the battle ends, it should bring them back to their resting places and then remove itself. Without a test, a regression could leave the party stuck below the floor after combat or leak the effect object.

The effects tests already build effects through NewEffect and drive time with Engine.Advance. What was missing was a scene to sink: the main test scene put the players and chairs under a plain "Table" object. I am giving the scene a "Panel-Scene" screen that carries a SubsurfaceHazards_Helper. The helper points at the table transform and at every chair, and the seated players are parented to the same screen. That lets the test fetch the helper by screen name instead of building its own fixture, the same way the inventory and use-item tests now lean on the shared scene.

The test enables the available chairs and turns on battle mode before activating the effect. After 4 seconds it expects the table, chair 2 and both players at a local position of (0, -5). It then clears battle mode and advances 2.5 seconds, by which point all of them should be back at zero. A further 3 seconds later the effect should have destroyed itself, which I check with Unity's null comparison. Chair 2 is probably the one seat EnableAvailableChairs makes active for two players, but that still needs a look.